When a project is estimated through the silent route (for example, from the console runner), a refusal at the module lock only returns false. Nothing says why, so the console has to guess, and it assumes "This module is locked." even when the client simply could not be validated or rejected the connection. The silent path should pass the actual reason to the status it was given. Separately, rebuilding the attribute table from the data file leaves the project unaware of the change. The new table should behave like the one it replaces and mark the project as modified.

Today each refusal in the lock region of EstimateProject only shows its text through request.Request when the call is not silent and a request exists. Otherwise the method returns false with no trace. There are four such exits: two "The client could not be validated." branches, the "client rejected the connection" branch, and "This module is locked." The silent overload passes a null request, so a caller that supplies an IStatus gets nothing. That is why ConsoleStatus keeps bCalled and bEndedOnMessage flags and infers a lock when no message arrived, which mislabels the other refusals.

The simplest fix is an else branch on each exit: if the dialog is not shown and status is non-null, call status.SetMessage with the same text. This keeps the dialog path unchanged and sends the identical wording through the status. I considered returning an error code instead, but the silent overload already takes an IStatus, and that interface already carries messages. I also update the overload's comment. With the reason arriving as the last message, ConsoleStatus.Failure can become strLastMessage falling back to "Estimation failed.", and its bookkeeping flags, along with the bodies of End and RestoreDefaultMessage, can go. One edge case: when status is null, the result is still only false, which is acceptable.

For BuildAttributesFromDataFile, the method assigns a fresh table to Parameters.AttributeTable and stops. The old table was probably wired up elsewhere with AvailableCodingMethods and a DirtyChanged subscription to Parameter_DirtyChanged. The new one has neither, so later edits to it never dirty the project, and replacing the whole table does not dirty it either. I set table.AvailableCodingMethods to AvailableAttributeCodings, subscribe Parameter_DirtyChanged, and call SetDirty. It is still worth checking whether the old table's handler needs detaching, or whether other places that replace the table wire it up the same way.

For tests, the existing lock test should call the silent overload with a null unlock and a fresh TestStatus. It should assert a false return and that status.Messages is exactly one entry, "This module is locked." That pins down both that the message is sent and that it is sent only once. A check that building attributes from the data file leaves the project dirty would also be useful.